On the create-new-object path, the pre-calculation step for the current property never runs the property-calculation and extension-method rules it is meant to run. It filters rules on an execution mode that no longer lines up with how rules are classified elsewhere. Rules configured to run from event handlers should be picked up here as well, so pre-calculation matches the normal event-driven behaviour.

Right now the pre-calculate block selects `PropertyCalculationRule`s whose `ExecutionMode` is `PreUpdate` and whose `CalculatedProp` matches `currentProp`. It selects `ExtensionMethodRule`s the same way, by `PreUpdate` and matching `Property`. It then calls each module's `EventHandler` with `MFEventHandlerBeforeCreateNewObjectFinalize`. That call is an event-handler invocation. The rule-matching helpers used for property-change triggering are moving to `ExecutionMode.EventHandler`, the DocumentAi module now checks `ExecutionContext.EventHandler`, and the naming is being unified around event handlers. So filtering on `PreUpdate` here is inconsistent, and it probably skips the rules that should fire. I'll switch both filters to `ExecutionMode.EventHandler` and keep the null checks and the `IsIDAvailable`/ID match exactly as they are.

I won't add both modes to the filter. That would quietly run `PreUpdate` rules in a path that now means "event handler", and it would blur the classification the other files are settling on. I still need to check whether `PreUpdate` remains a valid enum value and who uses it, and whether existing configurations need migrating. A test should confirm that an `EventHandler` rule for the current property is passed to each module, and that rules in other modes, rules for other properties, and rules without an ID are excluded.